When a change request on the Modify Engagement page is submitted and the server asks the user to confirm an automatic approval, pressing OK resends the request. If the server accepts the call but refuses the save, the app still says "Your changes have been saved." and reloads the engagement. The user is told the request went through when it did not, and the server's reason never appears. After a refused confirmed resend, the app should show the server's message and leave the user on the page. Only a resend the server actually accepts should report success.

The save handler in the engagement view model checks only r.ResultSuccess. When that is true it shows the Data_Saved_Successfully info dialog and calls ReloadEngagementDetails. The response also carries ModifyEngagementData, with a Succeeded flag and a DisplayMessage. Today that flag is ignored on this path. A call that completes at the transport level but is refused by the business logic is reported as a success. The confirm-and-resend flow hits this directly: the second request comes back with ResultSuccess true and Succeeded false, and the user sees the success text.

The fix is to check for a refusal first. If ResultSuccess is true and ModifyEngagementData.Succeeded is false, I call DialogService.ShowError with DisplayMessage and skip the reload. Otherwise the existing success branch runs unchanged. I put this ahead of the success branch instead of adding checks inside it, so the success path and the handling of a false ResultSuccess stay as they are. One thing still needs a look: whether ModifyEngagementData can be null when ResultSuccess is true. If it can, the new condition would throw, so I'll confirm the server always fills it on this call.

For the test, ChangeRequest_ConfirmedInsertIsResent currently taps Submit, sees the confirm popup and expects success on OK. I'll extend it. The served answer for SaveModifyEngagementRequest@AdditionalFundRequested=50000 is overwritten with a response that has ResultSuccess true, Succeeded false and a message. The test then asserts that tapping OK shows that message, does not show the saved text, and leaves the app on ModifyEngagementPage after the error is dismissed.

The test then restores the confirm answer and submits again. Before tapping OK it swaps in the plain SaveModifyEngagementRequest answer, so the resend is accepted and the success text appears. The existing checks on the last body still apply: AutoApprovalConfirmed true, IsFromConfirm true, and ConfirmForMessage insertChangeRequest. A finally block copies the original data file back, so a failed assertion cannot leave the served file broken for other tests.